The Index Manager tests only cover indexes whose fragmentation the seed sets explicitly in sys.dm_db_index_physical_stats. An index on an empty table, for which nothing sets a figure, is never exercised, so we cannot tell whether it is listed, how it is classified, or what fragmentation it shows. Such an index should appear like any other: in the no-action grid, with fragmentation 0 and the "Size < 2 pages" reason, in its table order. This should hold on first open, after a refresh that follows fixing indexes, and after the thresholds change.

The test seed creates Shop with Orders (2000 rows and two secondary indexes), Notes (long NTEXT bodies), Tiny (one row) and a Digits helper. The seed then sets fragmentation values for those indexes in sys.dm_db_index_physical_stats. The class summary says this directly: each index's fragmentation is what the seed sets. Every index the tests see therefore has an explicit figure. The path where nothing is set is never taken.

I want a table that has an index but no rows and no seeded fragmentation. I am adding dbo.Tools with a single primary key, PK_Tools, and I am not inserting into it. Its size is under two pages, so the presenter should put it in gcNoAction with the reason "Size < 2 pages", the same as PK_Tiny. Its fragmentation should read 0. What I still need to check is where that 0 comes from when the seed provides nothing. The backing for sys.dm_db_index_physical_stats, or the presenter's mapping of its result, probably produces a missing row or a NULL for such an index. Either one could drop the index from the grids or fail the conversion to a number. Those other files may need a default of 0, and I will look at them before relying on the test. I am keeping the fix out of the test itself. Putting a 0 in the seed for Tools would hide the case I want to cover.

Several existing assertions change as a result. The first-open test expects PK_Tools after PK_Tiny in the no-action reasons. The rows are ordered by table and then index (Notes, Orders, Tiny, Tools), so Tools comes last. The action grid and the partition row counts stay the same, because PK_Tools never qualifies for action. The refresh test runs after fixing indexes and checks the fragmentation column of gcNoAction. It should now end with "PK_Tools 0". The comment in that test says the server's figures for fixed indexes are gone while the others stay as they were. PK_Tools was never fixed and never had a figure, so 0 is the value both before and after. The threshold test raises the rebuild threshold and waits for three action rows. Its no-action list also gains "PK_Tools Size < 2 pages", because the size check does not depend on the fragmentation thresholds.

There are edge cases to keep in mind. An empty table may report zero pages, or it may report no row at all, depending on how the physical-stats source handles it. Either way the size rule must fire, and the fragmentation must not show up blank or as an error. The WaitForAnalysis counts in these tests refer to action rows, and those do not change. The counts should stay valid, but I will confirm that no-action rows are not part of what they wait for. I am also extending the summary comment so it says that Tools's fragmentation, which the seed does not set, is 0. A reader should not have to guess why its value differs from the seeded ones.

The tests should pin down three things: that an index with no seeded statistics is listed at all, that it is classified by size rather than fragmentation, and that its fragmentation column shows 0 after a refresh. Together these cover the first open, the refresh after fixing indexes, and the threshold change.